The test ASkinPresentedToAFriendIsPaidInDiamonds can pass without proving the present was paid for. It takes its diamond baseline before opening the shop, so any diamond drop during the earlier clicks counts. It should check only the final confirm click.

Right now the test reads Model.userVo.commonUser.diam at the very start. Then it clicks through the index scene into the shop, picks the tab, and opens the present flow for a hero item. It chooses a friend and only then hits the final btnPresent on shopTipPresentPanel. The assertion waits until diam drops below that early value. Several screens and possibly server responses sit between the snapshot and the purchase. If the balance changes in between, even from a stale value being refreshed on opening the shop, the comparison is against the wrong baseline. The test could pass or fail for reasons unrelated to paying for the gift.

My fix is to take the snapshot right after choosing the friend and just before the confirming click. That isolates the charge to the one action under test. The RunUntil timeout of 3000 and the empty-errors check stay as they are. No other code needs to move for this.